After a failed bitmap creation in the picture drawing routine, the preview never redraws again. It stays frozen until the application restarts. Also, after choosing New, or opening a stamp file in the old format, Save quietly overwrites whichever stamp file was opened before, when it should ask for a file name. The timed redraw call should also run where the form's controls can safely be touched. Drawing should recover after an error, and Save should never write to a stale file.

The drawing routine uses PictWorkingF as a re-entry guard. Every exit path clears it except the catch block around bitmap creation, which shows a message box and returns with the flag still set. After one such exception, every later call returns at once, so the picture box never repaints. Clearing the flag in that catch fixes this. Making the flag conditional, or moving the work into a try/finally, would be a bigger restructure than this single missed path needs. The comment above the guard should then say that all exits clear the flag. A test should force the bitmap creation to throw and check that the next call draws again.

The save logic probably treats a non-empty OpenStampFileName as "save in place". The New menu case and the old-format open path never reset it, so a name left over from an earlier file survives. Save then writes the new or old-format content over that file. I'll clear OpenStampFileName in both places, along with the separate new-file routine elsewhere that already resets userStamp.StampFileName. The comment about the old-format path should describe the reset. A test: open a normal file, choose New, then Save, and expect the Save As dialog.

The timed call to PicMTT between sw.Start and sw.Stop likely runs off the UI thread, while PicMTT touches controls. Marshalling it through Invoke keeps the stopwatch measurement around a synchronous call. BeginInvoke would return before the work ran and make the timing meaningless.